The Display2D frame control does not release its background brush or frame pen. This happens when the control is disposed, when BackColor changes and when FrameThickness changes, so the GDI handles pile up over a long session. Curve insertion also accepts a negative index, which is passed straight to Insert.

The control should release its drawing resources when they are replaced or no longer needed. It should also reject indexes that lie outside the existing curves.

Right now OnBackColorChanged builds a new SolidBrush into m_BkgBrush and never disposes the old one. The FrameThickness setter sets m_DrawPen to null before it creates a new Pen, which leaves the old pen to the finalizer. Dispose(bool) releases only components. Each of these leaks a GDI object. I'll dispose the old brush in OnBackColorChanged before replacing it. A null check is needed there because the base constructor may raise BackColorChanged before the field is set. In the FrameThickness setter I'll dispose the old pen instead of nulling it. That assumes m_DrawPen is always set by then, which I should confirm in the constructor. In Dispose, when disposing is true, I'll release both. The alternative is creating the brush and pen inside every paint, but these fields are shared by OnPaint and Draw, so caching them and disposing on replacement keeps the current design.

In the curve insertion method, the check only tests NewIndex < curveControl.AllCurves.Count, so a negative NewIndex gets through to Insert. I'll also require NewIndex >= 0. A test should exercise changing BackColor and FrameThickness repeatedly, then disposing, without any exception. It should also show that a negative index leaves the curve list unchanged.